Building and shop prices are carried as fractional numbers in places where the game only ever shows and charges whole amounts. The shop detail popup has to cast these values back to integers by hand. That means a build cost can be silently truncated, and the same conversion is repeated in several spots. Build costs should be handled as whole numbers end to end, so the popup can use them directly. The prices the player sees and pays for buildings and for refilling gold, beer or nectar must stay exactly what they are today.

Today the popup reads `buildingStats.GetBuildCost()` and casts the result to `int` before assigning it to `price`. That cast only makes sense if the cost comes back as a floating value, and any fractional part is dropped without notice. The currency refill path is separate. It computes the missing capacity `num` for gold, beer or nectar as an int, casts it to `float`, multiplies it by `shopStats.GetPrice(null, false)`, and truncates the product to `int` as `num2`. That calculation appears twice: once when the detail view is set up, and again in the purchase handler that calls `BuyCurrency` and `BuyItem`.

The need comes from the cost type elsewhere. Once `GetBuildCost` returns a whole number, the cast at the building price site does nothing and should go, so `price` takes the value directly. In the two refill calculations, the explicit `(float)num` is unnecessary. The int is promoted automatically in the multiplication, as long as `GetPrice` still returns a floating type, and I think it probably does. I keep the outer `(int)` on the product, so truncation of the refill amount behaves as before. I would rather make this small change than also rewrite how the refill amount is calculated, because that would risk shifting prices players already see.

Some edge cases need checking. If `GetPrice` ends up returning an integer type, the product becomes integer arithmetic. A fractional per-unit price would then be lost, and a large `num` could overflow, so I need to confirm its return type before settling on this. The same applies to any other caller of `GetBuildCost` or `GetPrice` that relies on the old types. Those callers probably need the same cleanup, and they still need a look.

A test should pin down that the building price shown in the popup equals the configured build cost for an ordinary building and for the builder type. It should also check that the refill amount for each of gold, beer and nectar matches the old truncated product at a fractional per-unit price. Finally, the value computed for display and the value charged on purchase should be the same.